The list of material-requisition tasks (those with task_proxq = 2) has a status column that shows the wrong thing. It reports the task's work progress (未接受, 已接受, 已完成, 验收并点评) when it should report the approval state of the requisition. A reviewer needs to see at a glance whether each requisition is 未审批, 已同意 or 已驳回.

The query that fills this grid selects the newest 1000 rows of x_task where task_proxq=2. It computes state_name from a.task_state with a CASE: 2 is 已接受, 3 is 已完成, 4 is 验收并点评, and anything else is 未接受. That is the general task workflow state. This list only holds requisitions, and what matters for each one is its approval outcome, which is kept in task_proxqstate. So the fix is to compute state_name from a.task_proxqstate instead: 3 is 已同意, 2 is 已驳回, and anything else, including NULL or a fresh record, is 未审批.

I am keeping the alias state_name so the grid column binding and anything that reads Cells["state_name"] keep working without changes. The other parts of the query stay the same: the sql2/sql3/sql4 fragments, the ordering and the top 1000. The value mapping is assumed to match whatever code writes task_proxqstate when someone approves or rejects, and that still needs a look. In the test, I should read state_name for a newly created requisition and assert that it is 未审批.